The WAP tag list page (ac=search, at=taglist, tagkey=…) does not filter articles by the requested tag, so it shows the wrong items. It should list only articles carrying that tag. The WAP topic list, registration form and member centre also need end-to-end test coverage.

In the template engine, when AC is "search" and tagkey is non-empty, the where clause is narrowed with document._.tags.Contains("," + keyword + ","). That filter uses keyword, not tagkey. On a taglist request only tagkey is probably set, so the match becomes ",," or a stale value, and the tag filter is wrong. The fix is to build the comma-delimited pattern from tagkey. I am not adding a second lookup path, and keyword searches keep their own handling. The comma wrapping stays as it is, because tags are probably stored comma-delimited with the delimiters at both ends, so a tag does not match inside a longer tag name.

I will add an integration test. It requests the topic list for sid 94001 and checks that the page links to "I4第一篇新闻" and does not contain "I4第二篇新闻". It runs the same checks for the taglist with tagkey "I4标签", escaped with Uri.EscapeDataString because the tag is in Chinese. The test also checks that the registration form posts to the reg action and that the member centre greets i4member when the request carries the member cookie.